Several test classes each carry their own private copy of the same startup helper. The helper creates a worker, sends the start payload, and waits for the login status to reach "in-game". The copies differ only in how they tweak the payload. Because of the duplication, every fix or change to how a test gets a character into the game has to be made in several places. I want a single shared way for tests to reach the game, with an optional payload tweak, so that PlayTests, DropTestTests and AlchemyTests all start their workers the same way.

PlayTests has a private static StartInGame(StandIn, change) that creates a Worker, sends "start" with standIn.StartPayload(change), and blocks until a status reports loginStatus "in-game". DropTestTests has the same body, but it takes a bool withArchive and sets mediaPk2Path to standIn.MediaPk2 or null. AlchemyTests has StartWithArchive, which always sets mediaPk2Path. The one real difference between them is the payload mutation, and StartPayload already accepts a change delegate. That makes an optional Action<Dictionary<string, object?>> the natural single parameter.

I'll put the helper on StandIn as an instance method, StartInGame(change = null). StandIn already owns StartPayload, so the helper does not have to take a StandIn argument. Callers can keep using the object they already hold and pass no delegate at all for the default login. The alchemy tests pass a delegate that sets mediaPk2Path to standIn.MediaPk2. The no-archive drop test calls with no delegate instead of setting the path to null explicitly. That is probably equivalent only if StartPayload's default already leaves mediaPk2Path null or absent, so I should check that before relying on it. In PlayTests the System.Text.Json using was there only for the removed helper, so it can go. Nothing else in that file appears to need it. The tests themselves pin the behaviour, since every scenario must still reach "in-game" and then pass as before. The trader/Vendor login in the chat test is the case to watch, because it overrides credentials through the same delegate.